The "select by search" dialog is still a bare shell. Its title says it configures the advanced filter, but it is used to select rows. It opens at 600 by 400, which is larger than a short condition list needs. It also shows up as its own taskbar entry. Clicking OK is the only way to run the search, so nothing can run the search and check its predicate without the click and the dialog closing. The dialog should read "Search", sit at a more compact size, stay out of the taskbar, and let the search finish separately from closing.

Right now HandleOkClick does two jobs. It raises SearchFinished with mConditionList.CreatePredicate(), and then it sets DialogResult to OK and closes the form. I want to split those. An internal Finish method will raise the event. The OK handler will call Finish and then set the result and close. That gives tests, and any in-assembly caller, a way to get the predicate without a real click, and OK still behaves exactly as before. I'm leaving the event's payload and its null check unchanged. Per the other work, CreatePredicate now probably also respects Match All / Match Any and skips conditions that don't build a predicate. That means null can also come back when the conditions listed are all invalid, not only when the list is empty, and I'll update the header comment to say so. Making Finish public would widen the control's surface for no real gain, so internal is enough.

For UI-automation lookups I'm naming the two buttons mOkButton and mCancelButton. The window title currently reuses ConfigureAdvancedFilterText, which is the wrong wording for a selection dialog, so I'm changing it to "Search". The client size goes to 640 by 240. ShowInTaskbar becomes false because this is a modal tool window centred on its parent.

A test should cover three things. First, Finish raises SearchFinished with a null predicate when there are no conditions and a non-null one when a valid condition is present. Second, Finish with no subscriber does not throw. Third, the buttons can be found by name. It should also confirm that Cancel still closes the dialog without raising the event.